The partial NewCOIController sends billing control-number requests to a fixed address written into the code. Moving between environments then means editing and rebuilding. The endpoint should come from the application's configuration, as the attachments folder now does. Unused using directives should also go.

In this part of NewCOIController, the action serializes the model with Newtonsoft and posts it to a literal billing URL. It then parses the JSON reply with JObject. Other parts of the controller are moving their hard-coded attachment share paths to ConfigurationManager.AppSettings["AttachmentsFolder"]. I'll do the same here and read the endpoint from an AppSettings key named "GePGUrl". The request body, content type and response parsing stay as they are.

If the key is missing from configuration, AppSettings returns null and PostAsync will probably throw instead of calling a stale address. Someone still needs to check that the config transforms define the key for each environment. While I'm here I'll drop usings that look unused: System.Web.Hosting, HtmlSanitizationLibrary and Rotativa. Rotativa is being dropped in other controllers too. A test should confirm the post goes to the configured URL.